In a team tournament, a team's bye game (the team without an opponent in a round) disappears when the tournament is saved and reloaded. Any score entered by hand for that bye is lost, so the standings after loading differ from before saving. Saving and loading should keep team byes, with their scores and the fact that the score was set by hand.

Right now clDummyTeamGame.write2Xml is empty. Its doc comment says that it writes nothing, so neither the scores nor _scorePlayer1Changed of a team bye reach the file. Nothing reads such a game back either. After a reload the round is missing its bye and the standings shift. clDummyGame already writes a "DummySpiel" element with round, Spieler1ID, both scores and the scorePlayer1Changed flag. Rather than copy that block, I'll move it into a protected writeDummyGame2Xml on clGameBase that takes the element name and the flag. Both dummy classes then call it, clDummyGame with "DummySpiel" and the team class with "DummyTeamSpiel".

For loading, clDummyTeamGame needs an XmlElement constructor that passes the element to the base constructor. It also restores _scorePlayer1Changed if that node exists, so files without the flag still load. The loader in MainForm has to read "DummyTeamSpiel" elements, look up the team by Spieler1ID, and pair it with _actTournament.dummyTeam. It then creates the round if it doesn't exist yet and adds the game to it. A test should build a three-team Swiss round with a hand-set bye score of 15, then save and load. It should check that the bye comes back with the same team and 15.0, and that the team standings are unchanged.